On the Find Polygon page, changing a project's details (site type, sponsor, orderer, priority, performance status, coordinator) and pressing save does not work: the selections are not stored, and saving can fail outright. The page should show the stored values when it first opens, keep whatever the user picks across the postback, and write those picks to the project record. Leaving a list empty should clear that field.

Right now Page_Load calls GetPolygonDetails and then FillProjectDetailsUI on every request, postbacks included. So by the time the save click handler runs, the drop-downs have already been reset to the stored values and the user's choices are gone. I'll move FillProjectDetailsUI inside the !IsPostBack block, after FillDropDowns, so the lists are filled first and the stored values are selected only on first load. The save method has two more problems. It never copies the drop-down values into _currentPolygon. It also opens a new ZallavexEntities and calls ChangeObjectState on an entity that context isn't tracking, which EF rejects. _currentPolygon was probably loaded by a different, already disposed context.

Rather than re-query the row and copy fields onto it, I'll assign all six IDs from the lists, Attach the entity, and mark it Modified. Every mapped column apart from the key is one of these editable IDs, so writing them all is exactly what's wanted. An empty SelectedValue maps to null, which the int? properties allow. Any other value goes through int.Parse, which is fine as long as the lists only hold lookup IDs. DrpPrefStatus feeds PerfStatusID despite the odd spelling. The context is now an EF6 DbContext, so the usings switch to System.Data.Entity and System.Data.Entity.Core.Objects. A test should check that the page first renders the stored sponsor as selected, and that a posted change to the lists is what ends up in TBL_Project.